When a time range spans several index entries that point into the same archive file, the frame query reads that file more than once. The returned collection can then hold duplicate frames, and the extra reads cost time. Each file should be read once, from the earliest relevant position.

Right now the range query walks mIndex. For every entry that overlaps the requested range, it calls LoadFrames for every file reference in item.Value, passing that reference's FileDate and FileStartPos. Two index entries can reference the same file at different start positions. When that happens, LoadFrames runs on the same file once per reference. I expect each call reads forward from its start position and filters by rangeFrom and rangeTo, so frames that are past both offsets end up in coll more than once.

I'll collect the references first, keyed by FileDate, and keep only the smallest FileStartPos for each file. Then LoadFrames runs once per file after the loop. This avoids having to de-duplicate frames in FrameCollection afterwards. That is probably harder, since I'm not sure frames have a usable identity.

A test should build an index where two entries share a file at different offsets, and check that every frame in range appears exactly once.

One thing still needs a look. Dictionary enumeration order isn't guaranteed to follow date order. If callers rely on chronological order in coll, I should switch to a SortedDictionary.